The access guard reports refused grants as pairs whose first element is called "Folder", even though a grant can be any path, not just a folder. Rename that element to "Path" so the name fits what it holds, and keep refusal reasons showing against the right access rows.

Right now `SessionAccess` builds its rows by asking `guard.RefusedAsync` for the refused entries among `draft.Granted`. It then gives each granted row a `Refusal` by finding the first entry whose element matches the row's path. The tuple element is named `Folder`, but the value is compared against grant paths, and probably a grant can be a file as well as a directory. So the name says something the data doesn't promise. I'll rename the element to `Path` both in the cast of the empty fallback for a null guard and in the `FirstOrDefault` predicate that reads it.

Tuple element names are only checked at compile time. If the guard's return type still says `Folder`, the code would not compile, because the two branches of the conditional would name the element differently and `refused` would carry neither name. The guard's signature and its implementations probably need the same rename, along with any test doubles. A test should check that a refused granted path gets the guard's reason on its row, that a granted path that isn't refused gets none, and that with no guard every row's `Refusal` is null.